In the multi-channel controller's channel selection form, picking a channel button can select the wrong channel when the channel list passed in contains null entries. The selected index should match the channel's position in the caller's list, so that looking it up in that list returns the channel whose button was pressed.

Right now the loop that builds a button per channel only increments `index` inside the non-null branch. Every button's `Tag` is set from `index`, and that tag becomes `SelectedIndex`. So a null entry in `_channelList` is skipped without using up a number. Every button after a null then carries a tag lower than its real list position. The caller probably indexes its own list with `SelectedIndex` and ends up on the wrong channel, or on the null itself.

I'll move the `index++` out of the non-null block so it runs once per entry, nulls included. That keeps tags equal to list positions. Channels whose module type matches no case already advance the counter, and they keep doing so. Reindexing on the caller's side would also work, but it pushes the quirk onto every caller. I'll update both comments to describe the new rule. A test should build a list with a null before a channel and check that pressing that channel's button gives its raw list position. It should also cover a null at the very start of the list. I still need to check whether any caller compensates for the old compacted numbering.